The test browser helper can follow links and post a form back with a given event target and fields. But it has no way to tick a grid row's check box or to click a submit button by its caption. That blocks testing the move-out exceptions to-do list, where the user ticks rows and presses "Finalize". Tests need to tick rows by their key value and press a button by its text. The ticked values must be sent with the next post only. Pressing Finalize with nothing ticked must also be testable.

Today PostBack builds a dictionary of the form's current fields from the page. It overlays the target, argument and any fields the caller passes in, then URL-encodes each pair and sends it to the form's action. Because the fields live in a dictionary keyed by name, each name can carry only one value. A grid of check boxes usually shares one name across rows. So ticking two rows, as the new exceptions test does with 104 and 105, cannot be done by passing fields in, because the second value would overwrite the first.

I'll keep the ticked boxes in a separate list of key/value pairs on the browser. Tick finds the checkbox input whose value matches, reads its name with the existing Attribute helper, and records the pair. It asserts if no such box exists. PostBack then encodes the form pairs concatenated with the ticked list, and clears the list so ticks don't leak into later posts. I'm probably assuming that unticked boxes aren't already collected into the form dictionary. That still needs a look, since a checked-by-default box could otherwise be sent twice.

Press finds a submit input by its value text and posts back with a null target and argument. Its only field is the button's name mapped to its caption, which is how a real browser reports which button was clicked. It asserts with the page HTML when the button is missing. That needs System.Linq for Concat. The regexes expect type before value in the tag, which fits what the pages render but is order-sensitive. The test should pin down three things: pressing Finalize with nothing ticked leaves account 104 at A/3, ticking two rows sends both, and the finalized rows leave the list.